A chunked response that ends before its final zero-size chunk should make the proxy exchange return ReadException, the same as a Content-Length body that ends early. That way clients see a truncated body reported as a read failure and not as a normal response.

In HttpProxy, reading the chunk-size line catches I/O errors and rethrows them as ReadException. A read that returns -1 is not checked, though. When the stream ends where the next size line should be, the code casts -1 to char and stores it in contLengthChars as if it were a size digit. What happens next is unclear and probably wrong: a bad parse, or a loop. It is not a clean ReadException. So I am adding an explicit intch == -1 check in ReadChunkSize that throws ReadException, with a message saying the connection ended before the last chunk. This reuses the error path the Content-Length case already takes, so callers need no new return value.

For the test, I am renaming ContentLengthBodyThatEndsEarlyIsAReadException to BodyThatEndsEarlyIsAReadException, since it now covers both framings. The new case sends one complete chunk, "5\r\nhello\r\n", and then ends the stream. The exchange must return HttpProxyReturnValue.ReadException.